The icon-building code in IconManager is cluttered with casts that do nothing. Nearly every line that touches an icon's UIIconManager wraps the generic `GetComponent<UIIconManager>()` call in a redundant `as UIIconManager`. That makes the item, hero and debris icon setup hard to read and review, and IDE and analyzer warnings bury the ones that matter. The same pattern shows up in other UI, camera and resource scripts. I want these redundant casts gone so the code reads plainly. Icon appearance, names, depth handling and same-tid redraw behaviour must stay exactly as they are.

The icon setup methods in IconManager build or refresh a UIIconManager on a given GameObject. When `first` (or `frist` in the hero variant) is set, they call SetDrpthValue and Init. Then, if the icon atlas resolves, they re-Init only when the incoming tid differs from the stored one, store the tid, and set the icon, background, frame and name label. Every one of these accesses is written as `(go.GetComponent<UIIconManager>() as UIIconManager)`. The same form appears in the two SetIconName calls earlier in the file and in ChangeIconColor.

The cause is simple. The generic `GetComponent<T>()` already returns a `T`, so `as UIIconManager` applied to a `UIIconManager` reference is an identity conversion. The cast adds parentheses, noise and analyzer warnings and has no effect. The pattern most likely dates from the non-generic, string- or Type-based overloads, where the result really needed a cast. Here it does not.

My approach is purely mechanical. I strip the cast and the surrounding parentheses and leave each call and its arguments untouched: the 110/115/105/100 sizes, the IconTypeBack(star) fields, the hue, the NameColor call. The repeated GetComponent calls also suggest caching the component in a local once per method. That would be tidier and avoid repeated lookups. But it changes structure as well as syntax and makes review harder, so I'm keeping this pass to cast removal and leaving caching as a separate follow-up. I'll also keep the existing names SetDrpthValue and `frist`. Renaming them would touch callers and is outside this cleanup.

I've checked the edge cases. If the component is missing, GetComponent returns null, and `null as UIIconManager` is also null, so the following member access throws a NullReferenceException exactly as before. If `go` itself is null, both forms throw at the GetComponent call. An `as` between identical reference types does no runtime type test that could behave differently, and it does not go through Unity's overloaded equality, so destroyed-object handling is unchanged too. The `tid != ...tid` comparison in each method keeps the same operands, so the rule that drawing the same tid again skips Init still holds.

The same redundancy exists beyond this file. It shows up as `AddComponent<TweenPosition>() as TweenPosition`, `GetComponent<iTween>() as iTween`, `GetComponent<MountCfg>() as MountCfg`, and `PublicFunction.GetComponentByLocalPath<Transform>(...) as Transform` in several camera and window scripts. I'll clean those up in the same pass so the codebase is consistent. The `Game.GetUIManager() as UIManager` sites are a slightly different case. They're only redundant if GetUIManager is declared to return UIManager, which I still need to confirm before dropping those casts. Otherwise removing them would fail to compile, or would need a signature change. I'll check that GetComponentByLocalPath is generic in its return type for the same reason.

Since no behaviour changes, the main check is that the project compiles cleanly and the redundant-cast warnings for these sites disappear. If there's an edit-mode test harness, it's worth pinning down that building an item icon, a hero icon and a debris icon still sets tid and the coloured name text. Another useful test: calling the setup twice with the same tid doesn't re-run Init, while a different tid does. A quick visual check of the item, hero and debris grids in game would confirm the frames, backgrounds and sizes are unchanged.